The Access query and the SQL Server query each carry their own copy of the loop that turns the query's conditions into command parameters. The two copies must stay in step with the placeholders written by the shared SQL builder, and any drift breaks queries silently. I want one place that defines which parameters a query has, in what order and under what names, and both data sources should use it.

Today the Access query's Query method walks myCond group by group and condition by condition. It adds one parameter for Compare, the MinValue and MaxValue pair for Range, and one parameter per ValueList entry. NullValue and Fuzzy conditions add nothing. The SQL Server query holds the same loop again. OLE DB matches parameters by position, so the order has to follow GetSelectSql. SqlClient matches them by the names that GetConditionSql writes. Both rules depend on the base class, yet the knowledge sits in two subclasses, and the comment in GetConditionSql even refers to CAccessQuery.Query.

I plan to move the loop into a protected method on the base class that reports each name and value to a callback. Each subclass then passes a lambda that calls its own cmd.Parameters.AddWithValue. A callback fits because OleDbParameterCollection and SqlParameterCollection share no typed AddWithValue I could target, and the base class should not know about either provider. I also need to update the comment in GetConditionSql. A test should build mixed groups, including NullValue, Fuzzy and ValueList conditions, and check that names and order match the placeholders for both providers.